Once notifications have been read, the notifications tab in the Android bottom navigation bar keeps its accent colour. The icon should go back to normal tinting, and the tab title and accent should update when the unread count changes, not only on some later refresh.

In the appearance tracker, the accented branch puts a SrcIn colour filter on the item's icon through setColorFilter and sets a SrcIn tint mode. The non-accented branch only restores the captured _defaultList with SetTintList. The colour filter is never cleared, and a colour filter on a drawable takes precedence over its tint, so the accent colour stays visible. The doc comment on setColorFilter claims the filter works alongside the tint list. That is misleading, so I'll drop it. The fix is to call ClearColorFilter after restoring the tint list in the else branch. Reapplying some neutral filter instead would lose the default tinting that the list gives.

A second problem is that the renderer only reads the accent flag and the title when the shell's appearance is applied. So after the shell updates IsNotificationsAccent and NotificationsTitle, it also needs to raise AppearanceChanged through IShellController. A test should check that the icon drops its accent once the unread count goes from positive to zero, and that it re-accents on a new unread item.